When a shared courseware file with a Chinese name is renamed to pinyin, the path saved on the record often doesn't match the file actually on disk, so the file can't be found afterwards. The check should also skip empty paths and paths containing "..".

Right now, if the file at PhysicalApplicationPath plus Shares_FilePath exists and WordsIScn says the name has Chinese characters, the file is moved to ph.Pinyin(filePath) with spaces stripped. The new path for the model, though, is built by stripping spaces from the original path first and only then calling Pinyin. Pinyin probably puts spaces between syllables, so the saved Shares_FilePath can keep spaces that the moved file's name doesn't have. The record then points at a file that isn't there. I'll build the saved path the same way as the move target: Pinyin first, then strip spaces. Better still, I could compute it once and use it for both the move and the model, so the two can't drift apart again.

I'm also tightening the existence check. It will skip the rename when filePath is null or empty, or when it contains "..". Then only a real file name under the application folder is looked up and moved. A test should check that a Chinese file name with spaces ends up with the saved path equal to the moved file's path, with no spaces. It should also check that an empty path, or one containing "..", leaves the model unchanged. One more case needs a look: File.Move throws if a file with the target pinyin name already exists.